When the influence editor opens for an influence that has both a leader and a counsellor, the leader drop-down probably lists every person twice, which makes picking a new leader confusing. The leader list should hold each person exactly once, in order, while the selected leader and counsellor still show as before.

In the influence form's loading code, the counsellor step checks whether Original_Counsellor is not "0". If so, it always calls Leader_CounsellorData, and the comment says leader and counsellor share the same data. The leader step earlier in the same routine probably already calls it when a leader exists. With both set, that second call appends the same entries again, so cb_Influence_Leader ends up with duplicates. I will guard the counsellor-side call so it runs only when Original_LeaderName is "0", which is the case where nothing has filled the lists yet. That keeps one fill routine that loads both lists. I prefer this to clearing the combo boxes before each fill, because clearing would also drop whatever selection was made in between.

The no-counsellor path, which inserts "无" and selects it, stays as it is. In the existing influence test, I will capture the leader combo's items while the dialog is open and assert the exact ordered list from "1:刘备" through "6:张角". That pins both the absence of duplicates and the ordering. The existing assertions on the selected leader and counsellor text and on the saved row keep checking that the selections and the save still behave.